The bar code is hard to read because its local names are cryptic or misspelled. There is `widthH` for a half width, `boxLegths`/`boxHalfLegths`, a `tmpEdge` that actually holds the next joint edge, and a parameter called `array` for selection points. The same kind of naming shows up in neighbouring actor, brick and drawing code. I want these names to say what they hold, with spelling fixed, and the behaviour left exactly as it is. Readable names matter because the joint-walking and selection logic is subtle, and misleading names invite mistakes.

Right now the bar class works, but several locals hide what they mean. In the anchor drawing, `widthH` is set to 10 for `EBarType.Fence` and 5 otherwise. It then feeds a `Rect2` that is twice as wide and tall, so it is a half width and `halfWidth` says so. In bar creation, `boxLegths` and `boxHalfLegths` are misspellings of lengths. The half-lengths value goes into `Box2`, whose constructor stores the size as half-extents, so `boxHalfLengths` is the honest name there. In the detach loop, `tmpEdge` holds `jointEdge.Next`, read before the body's joint list may change. Calling it `nextEdge` states why it exists. The balloon-like actor elsewhere already documents that same pattern and gets the same name.

`GetSelectionPoints` in the bar overrides the virtual one on `Actor`. Both currently name the out parameter `array`. The bar's version names the count `numMax`, while the base already uses `maxPoints`. I'll rename the bar's parameters to `points` and `maxPoints`, update its doc comment, and rename the base's `array` to `points` as well, so the override and base read the same. The bar's signature stays compatible either way, since C# matches overrides by type and position, not by parameter name. Any caller passing named arguments would break, though, so I need to search for `array:` or `numMax:` uses before settling on this. In the closest-anchor routine, the local `array` holds the two bar ends from `ComputeExtremas`, so `ends` fits.

I'm choosing plain renames over restructuring. The loop over joint edges could be rewritten, or the width selection turned into a ternary. But that mixes behaviour-neutral cleanup with logic changes and makes review harder. The goal is only names, so every value, comparison and draw call stays identical. Examples are the 10 versus 5 half widths, the 2-element arrays, the `closestDist` start of 10000000, and the `return 2`.

The sibling files get the same treatment while I'm here. In `Box2` and the brick code, `rkCenter` becomes `center`, `tmp` becomes `typeByte` in serialization, and `val` becomes `baseState`. In `ComputeExtremas`, `vecB` becomes `halfAxis`. In the balloon-like actor, the curve locals become `curveSize`/`curveColor`, `w` becomes `aspect`, and `circleDef` becomes `circleShape`, since it is a `CircleShape`, not a def. In the arrow drawing, `firstVertex` becomes `segmentDir`, since it is reused for every segment direction. For the serializer, the order of `ar.Serialize` calls must not move, or saved data breaks.

There is nothing new for tests to cover. Existing behaviour should be pinned down instead. A bar's `GetSelectionPoints` must still return 2 with the two extremes. Closest-anchor picking must still choose the nearer end. Detaching a bar with several joints must still walk the whole list. A brick save/load round trip must keep its type, and its extents to half-float precision. A compile of the whole project confirms that no reference to an old name remains.